Two chat problems need fixing. When a message fails to send, for example because the server is gone, the app says nothing and the user cannot tell the message was lost. The user should get a warning, and the typed text should stay in the editor. Also, messages that arrive over the chat page's own hub connection update the message list off the main thread. The list should only ever change on the main thread.

Today SendMessage in the SignalR helper catches every exception, logs it and returns normally. Its own comment admits that callers cannot tell a send failed, so the page goes on as if the text was delivered. I'll make it wrap the error in TelvirexException and rethrow it, the same way Start already does. That gives the send path on the page an error it can catch, so it can show an "Aviso" alert and keep the editor content. I still need to check that every caller of SendMessage handles the exception. The chat page probably has a try/catch around sending, but I haven't verified it, and any caller that lacks one would now crash instead of failing silently. I prefer rethrowing over returning a bool because Start already uses the exception convention.

The second problem is in the page's receive handler. It calls Items.Add right from the hub callback, and that callback runs on a background thread. I'll route the add through Device.InvokeOnMainThreadAsync. The scroll and mark-read steps stay after it.

The tests should pin down both behaviours. In the send test, dispose the server, type into the editor and tap send. The test then expects the alert and the text still in the editor. In the direct-mode test, record the thread id of every CollectionChanged event and assert that there is exactly one and that it equals the test's main thread.